In the test setup for `game`, the loops that fill the `end.end` GameObject array and the `display.soupImage` Sprite array repeat the array sizes as hard-coded numbers. If anyone resizes an array, the loop goes out of bounds or leaves slots null. The loops should follow the arrays' actual sizes.

The fixture builds a "nextStage" object with an `endSorce` component. It sets `end.end` to a new GameObject array of 6 and fills it with a loop bounded by a literal 6. Each entry is created as "end " + i and deactivated. The soup object works the same way: `display.soupImage` is a Sprite array of 5, filled by a loop bounded by a literal 5. Each size is written twice, once at allocation and once in the loop. The two only agree by convention. Change one and not the other and you get either an index-out-of-range error or null entries, which show up later as confusing failures.

I'll bound each loop by the array's own Length, so allocation stays the only place the size lives. I'm keeping the explicit `new GameObject[6]` and `new Sprite[5]` because those sizes probably match how many end screens and soup images the scene expects. What gets created does not change: the same number of objects with the same names, and every end object still inactive.